In the spot-light grid layouts, the generated spots come out wrong. The staggered layout starts each line from the zone's bottom edge, so the spots fall outside the zone. Neither the staggered nor the hexagonal layout gives its spots the configured spot colour or inner and outer angles. Every generated spot should sit inside the zone and carry those settings.

The staggered layout computes each line's starting y from zone.Bottom, shifts odd lines back by half of stepY, and then adds stepY for each spot. Since y only grows, starting at the bottom edge pushes the spots past the zone. Starting from zone.Top, with the same half-step offset on odd lines, keeps them walking into the zone. Both the staggered and hexagonal loops call SetSpotLight with an index, position and direction, but they never fill spotLightColors, spotLightInnerAngles or spotLightOuterAngles for that index. Those spots probably keep whatever values were stored there before. I'll write spotLightsColor, innerAngle and outerAngle into the arrays at spotNum just before each SetSpotLight call, while spotNum still points at the current spot.

Writing the arrays at the call site is the smallest fix. Changing SetSpotLight's signature would likely touch other callers, and I still need to check how it reads these arrays. The staggered loop is a single statement with no braces, so it needs braces now. A test should check that every generated spot lies inside the zone and carries the configured colour and both angles, for both layouts. For the staggered layout it should also check the lines-by-columns plus lines / 2 spot count.